Several checkbox handlers in the GearTeq forms read the sender's checked state through Visual Basic late-binding helpers. They are slow and obscure, and they tie the project to the Microsoft.VisualBasic runtime. The handlers should read the checkbox state directly and with a type check, so that the file no longer needs the VB compatibility namespaces.

Three handlers in this file test the sender's checked state the same way. One calls NewLateBinding.LateGet with "Checked" and passes the result to Conversions.ToBoolean. The other two call LateGet with a lowercase "checked" and compare the result to true with Operators.ConditionalCompareObjectEqual. A comment notes that this only works because late binding ignores case. All of this does a reflection lookup at runtime for something the compiler can check. These senders are checkboxes, so I cast sender to CheckBox and read Checked. This keeps the existing branches, such as setting blnShowParabolic or intUseHobTipAsMinRadius.

One edge case changes. If any of these handlers is ever wired to a control that is not a CheckBox, the cast throws an InvalidCastException. Before, a control that merely exposed a checked property would have passed. I should check the designer wiring to be sure each handler is only attached to CheckBoxes. Once the calls are gone, the Microsoft.VisualBasic and CompilerServices usings can be dropped here. The same cleanup goes in the other file, where ProjectData calls sit inside the PDF-open catch. A test should toggle each checkbox and assert that the option flags follow its state.